The doc comments on AssessmentSerialization repeat what the members already say. The class-level comment spells out a storage path, and the GetAssessment comment describes return behaviour. Both can drift from the real behaviour, which lives in the store. The comments should go, and behaviour should stay exactly the same.

AssessmentSerialization is a thin static wrapper over a GroupStore<AssessmentInfo> keyed by name in the "Assessments" group. AddSharedAssessment, GetAssessment and HasAssessment each delegate in one line to store.Save, store.Get and store.Stored.ContainsKey. The summary comments restate facts owned by GroupStore: the on-disk layout, and that Get returns a fresh copy or null. I can't confirm those facts from this wrapper alone, so I'd rather not keep them here, where they can silently go stale. Another UI class is being trimmed of similar comments at the same time, so this matches that cleanup.

I'm removing only comments. The members, their signatures and their delegation stay as they are, so there is no behaviour change and nothing else needs updating. The new UserTests file exercises assessments by name through the data folder, for example expecting Assessments/White Noise Detection.json after user creation. That test should pass unchanged, and no new test is needed.